BlockHolder and ItemHolder expose the piece they hold through a field called `coffee`. The name says nothing about what it is, and it turns up across game code and tests, so anyone reading `b.coffee is MetalBlock` has to look the field up. Give these fields names that describe what they hold, and update every caller, tests included.

Right now BlockHolder keeps its child Block in a public non-serialized field named `coffee`, and ItemHolder keeps its FieldItem in a field of the same name. Callers such as BlockManager, MetalBlock and the GameSceneTests read `holder.coffee` to call CollapseSelf, or check the concrete type. The name is unclear. The doc comment on BlockHolder even has to explain that the Block is "held in coffee". I am renaming the BlockHolder field to `block` and the ItemHolder field to `item`, which match their types, Block and FieldItem. While I'm at it I'm renaming the `_knight` parameters of MakeNewBoom to `_holder` and `_block`. Both fields are marked NonSerialized, so I expect no scene or prefab data to depend on the old names. Still, anything reaching them by reflection or string needs a check.

Every reference has to move with the rename, or the build breaks. That covers the tests that collect block kinds, find the MetalBlock boss on stage 30 and collapse it through `boss.block`. Behaviour should not change. The existing assertions already pin that down: no errors, stage counts, a gem gain of at least 10 and the FISH quest count. They should pass unchanged apart from the rename.